Several test classes each find the repository root in their own way. The update test walks up from the test binary directory until it finds "002_Update/UpdateServer". It then builds its own path to the client's ZHTJ.sql, even though the database tests already know where that script lives. The root should be found in one place and the SQL script path in one place, so the test fixtures stop drifting apart.

Right now the update test's constructor sets `repo` to the bin directory. It then loops, taking `Path.GetDirectoryName(repo.TrimEnd('/'))` until a "002_Update/UpdateServer" folder exists. If that folder is never found, the loop runs until `GetDirectoryName` returns null, so there is no clean failure. `CreateClientDatabase` then joins `repo` with "001_GALBERIXZHTJAppClient/Database/ZHTJ.sql" by hand. Meanwhile `SeededDatabase.SqlFile()` has its own upward search, and `BackupTests` works out the client bin folder from the SQL file's location. That makes three ways of answering the same question.

The shared dialog helper, `DialogDriver`, is becoming the common place for test utilities, and it is meant to expose the repository root. So I'll initialize `repo` from `DialogDriver.Root` in the field declaration and delete the search loop. `CreateClientDatabase` will use `ZHTJ.Tests.Database.SeededDatabase.SqlFile()`, which in turn resolves from `DialogDriver.Root`. I'm not keeping a second search in this file, because that would fail in a different way from the others. `Root` itself still needs to find the folder reliably and give a clear error when it can't.

What should stay fixed: the update test still copies UpdateServer and version.xml from under the root, and it still builds epdmdb.mdb from the same ZHTJ.sql the database tests use.